Reader server API responses sometimes carry optional members with an explicit JSON null instead of leaving the member out. Our optional-member helpers treat a missing member as "no value", but a null one still fails the type check and the whole API call errors out. An explicit null should be read exactly like an absent member. A member that is present with the wrong, non-null type should still be rejected.

The three optional helpers, GetOptionalArrayMember, GetOptionalObjectMember and the generic GetOptionalMember, all begin by casting jsonObject to IDictionary and checking Contains(memberName). When that check is false, they return null or default(TReturn). Otherwise they fall through to the same validation the required variants use. A member whose value is JSON null is still "contained", so it reaches that validation. It is neither an array, an object nor the expected scalar type, so it throws. The server uses null to mean "no value", so the clients reject responses that should be fine.

The smallest fix is to widen the early-return condition in each helper: return null when the member is absent or when jsonObject[memberName] == null. I keep this at the helper level rather than pre-cleaning the JSON or catching the exception in callers. That way the "present but wrong type still throws" rule stays in one place, and callers don't change. It also keeps the contract on GetOptionalMember intact: default(TReturn) is null for nullable and string results, so absent and null remain distinct from false, 0 or "". I should confirm that indexing a LitJson JsonData with a null member yields a null reference and not a wrapper object; otherwise the comparison never matches. The doc comments on the three helpers need updating to say "absent or null".

Tests should cover four cases for each helper: absent member returns null/default, explicit null returns the same, a valid value parses as before, and a wrong non-null type (a string where an array is expected, say) still throws.